Two problems in the truck script. First, choosing to watch an ad to switch off mines starts the game straight away, whether or not the ad has played or finished. The game should start only once the ad's reward comes back. Second, when a stat upgrade is already at its maximum, the player gets no message. The "强化已经达到最大值！" notice should be visible.

At present, the method that offers the ad to disable mines passes a callback to the ad system. That callback sets the StartGameWithoutBomb pref and logs the destorybomb_ad event, but StartGame() is called right after that call, outside the callback. So the level starts immediately, before the reward arrives, and it starts even if the ad is skipped or fails. Moving StartGame() inside the callback ties the start to the reward, and the no-bomb flag is set first. The likely edge case is an ad that never calls back. In that case the player stays on the panel, which seems better than starting without the reward. I should still check how the ad wrapper handles a failure.

In the three upgrade branches, the else path sets qiangHuaTxt's text to the max message and number to -1, but it also hides the text object. The notice is therefore never seen. Activating the object instead fixes all three branches. A test should check that the max notice shows, and that StartGame runs only through the ad callback.